The shared XML tag helpers (WriteXmlTagBool, WriteXmlTagInt, WriteXmlTagStr) are changing so that, by default, they no longer close the tag they write. A caller has to ask for a closed tag. The field-writing code in this DOCX writer still relies on the old default. It writes the form-field properties (name, enabled, calcOnExit, maxLength, checked, sizeAuto, ddList result and entries), the fldLock attribute and the separate/end field characters. Once the default flips, all of these would come out as unclosed tags and produce malformed document XML. This output must stay byte-for-byte what it is today.

Right now every tag the field code writes goes through the three helpers without an EndTag argument, so each one is closed by the default. The fldChar "begin" call is the only exception. It passes !is_hidden, which leaves the tag open when the field is hidden. The next call, WriteXmlTagInt with an empty tag name and "w:fldLock", then adds the lock attribute to that open tag and closes it through the default. So EndTag here means "close the tag", and these call sites assume it is true.

The helpers' default EndTag is moving from true to false. I am not making that choice in this file. My job is to make sure no caller here changes behaviour when it happens. Any call that leaves out the argument would start emitting open tags. Inside w:ffData, w:textInput, w:checkBox and w:ddList that would nest the following elements in the wrong place, and the output would not be well-formed.

One option is to keep local wrappers or hold back the default change, but the helpers are shared and the new default is meant to apply everywhere. The clearest fix is to pass true explicitly at every call site in this file that depended on the old default. The intent then sits at the call, not in a parameter default someone can flip later. I have to cover the name for both branches (field_code and field_form), the enabled flag, calcOnExit, maxLength, the checkbox checked and sizeAuto, the ddList result and each listEntry, the fldLock attribute, and the separate/end fldChar pair in the closing run.

The "begin" fldChar call stays as it is, because it already passes !is_hidden explicitly. The fldLock pairing is the delicate edge case. If the fldLock call were left on the default, a hidden field's begin tag would never be closed. For a visible field the begin tag is already closed and fldLock is not written, so nothing changes there. The FieldStatus == XMOFLD_INST branch writes "separate" before "end", and both must close, otherwise "end" would nest inside "separate". The listEntry loop runs once per combo item. The substitution of " " for empty strings is unchanged, and every entry still needs its own closing. Some of these calls are reached with field_code possibly null. That is a separate question and I am not touching the flow.

Other modules use these helpers too and will also feel the default flip. Every call site elsewhere that omits EndTag still needs checking, to decide whether it should now pass true. I will go through them, not assume they are fine. The changes to the LI and TabWidthType constants in the shared definitions are separate from this field output. I am not relying on them here.

A test should save a document with a text form field that has a max length, a checkbox (checked and unchecked), a dropdown containing an empty item, and a hidden field. It should then check that the produced document XML is well-formed and that each of those elements is self-contained. The hidden field's begin fldChar should carry fldLock and be closed, and separate/end should come out as sibling elements. Comparing the output against a baseline from before the default change would pin down that nothing moved.